The doc comments on the Java enum mappings for native ad request types, JavaContextType and JavaPlacementType, still describe the sentinel value as "Unknown" and call it the enum's default. Readers should see the correct sentinel and its actual role.

The summary above JavaContextType says that values missing from the dictionary, and Unknown, yield null, and that Unknown is passed as the enum's default value. The comment above JavaPlacementType likewise says Unknown and unlisted values map to no Java constant. The sentinel these mappings treat specially is probably None, and the JavaEnum constructor probably takes it as the allowed none value rather than as a default. So the comments name the wrong member and describe its role wrongly, which misleads anyone reading or extending the mappings.

I will only correct the wording: replace Unknown with None in both comments, and call it the allowed none value instead of the default. I am not touching the JavaEnum construction or the dictionaries. I still need to check the constructor's parameter name and whether ContextType and PlacementType actually define None, so the new wording matches the code. Other mappings in this class may carry the same stale phrasing and should be looked at. Since this is documentation only, no test is needed.